Card effects that gain a card straight into the player's hand still name the hand destination by an older member of clsGame.GainPosition. Elsewhere in the partial class that enum member is being renamed, and this file has to follow so the project builds. The gain-to-hand cards must keep working exactly as they do now.

This file calls GainCard with clsGame.GainPosition.Hands in three places. One is a loop that gains a Silver into hand for each entry of index. One is a gain into hand where, if GainCard returns False, the card is put back with .AddHands so it is not lost. The third gains the named target card into hand after pd.RemoveDuration. The GainPosition naming is being tidied across the partial class: sibling files move to Hand, DeckTop and Other. Once the enum has only Hand, every call here that still uses Hands stops compiling.

The fix is a rename at each call site. All arguments, the If/Else fallback and the surrounding flow stay as they are. I'll search the rest of the project for any remaining GainPosition.Hands. A test should confirm that each of these three effects still puts the card in hand, and that the fallback still returns the card to hand when the gain fails.